SuitTable redoes its abstract-table load every time, even after an earlier call already succeeded and recorded the real file name. Also, when a load is retried on the suffixed file name, the parts' loaded marks from the failed attempt stay behind. As a result, parts can look loaded when they are not. Repeat loads should be cheap, and a retry should start clean.

At present _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName and, if that fails, presumably tries the suffixed name. It does this even when m_oTableAbstract is already populated and m_strRealFileName has been set by an earlier success. I'll return true at the start when both fields are non-null. Checking both matters. The abstract object alone could be left over from a failed attempt, and m_strRealFileName is only assigned after a successful load, so together they mean "done".

In the load routine, m_oMapCfg is already cleared before reading so a retry on the suffixed name begins from an empty map. The per-file loaded marks in m_oTableAbstract.m_oMapFileIndex2Loaded are not cleared, though. Marks set during a failed first attempt would survive into the retry and could skip parts that are really missing. I'll clear that map next to m_oMapCfg, guarded by a null check, and update the comment to match. Tests should check that a second _LoadTableAbstract call does not re-read the file. They should also check that after a failed first attempt, the retry reports no stale parts as loaded.